The EA12AR report code no longer resolves cleanly now that secondary-school enrolment types are being added to the project. The reference to the student service has become ambiguous. The school-year labels need to keep printing as "N/N+1" and "N+1/N+2" without depending on which String.Join overload the compiler happens to pick.

The report currently creates its student service through the bare name AlunoService. With new code for secondary school arriving under an EnsinoSecundario namespace, that bare name probably no longer binds to a single type, or could silently bind to a different one. I will qualify it as GLOBAL_.AlunoService, which is the service this report has always meant to use. The GLOBAL_ prefix is an unclear name, but it is the qualifier that picks that service. Renaming the other type would also work, but it would touch more code than one explicit qualifier here. Other files that use AlunoService unqualified probably need the same look.

The two school-year labels come from String.Join over an inline array built from turmaAluno.AnoLectivo. That array is inferred as Integer(), probably because AnoLectivo is an Integer. Without a type argument, VB has to choose between the ParamArray Object() overload and the generic IEnumerable(Of T) one. In the worst case the whole array is treated as one object and printed as its type name. Stating Of Integer pins the generic overload. A test should check that a year such as 2023 yields "2023/2024" and "2024/2025".